Two handlers in the manufacturing time/quantity registration form do not release every SAP Business One COM data source they obtain. One leaves the MOR data source unreleased, the other the type data source. Unreleased COM references pile up in the UI add-on, which risks memory growth and unstable forms. Every data source these handlers acquire should be released when they finish.

Both handlers already end with a finally block that passes the COM objects they touched to Memory.ReleaseComObject: the column lines in the first and the rows, table and data tables in the second, then the resource and operation code data sources, userDataSources, dataSources, the matrix, the item and the items collection. The first handler also works with morDataSource, and the second with typeDataSource, but neither of those is in its release list. Those references stay alive until the runtime gets around to finalizing them, which in a long-running add-on probably shows up as leaked DI/UI objects.

The fix is to add the missing variable to each existing release call. I place it next to the other user data sources so it is freed before its parent dataSources and userDataSources collections. A separate try/finally is not needed because the helper already takes a variable list. I should check that Memory.ReleaseComObject ignores nulls, since an early exception may leave these variables unassigned. A test can drive each event repeatedly and confirm the COM reference counts do not grow.